In the scripted command driver, "click" does not advance the game, unlike hold, release and key, so its effects show up only after a later command. Also, "show" prints text elements that are fully transparent and so invisible to a player. Output should reflect what a player sees.

Do splits the line into words and dispatches on the first. Hold, release and key each end by calling Frame, and the summary says so. The "click" case calls Click and breaks without a frame. Whatever the click triggers therefore isn't processed until a later command runs a frame. A script that clicks and then runs "show" reads stale state. The fix is to call Frame right after Click, as the other input commands do, and to add click to the summary. I'd rather not make Click advance the frame itself, since Click is probably a helper and Do is where frames are driven.

The "show" case lists every active game object whose Text component is enabled. A Text with alpha zero passes that check, for example one faded out or hidden by its colour, so the listing includes labels nobody can see. I'll add a check that text.color.a is above zero. Partly transparent text still counts. Tests should pin down that a click's effect is visible to an immediate "show", and that a zero-alpha label is left out while a nonzero-alpha one is listed.